When a device sends a report within 10 seconds of a test's last data point, the receive timeout left over from that test sets the port back to Ready_To_Receive while the report is still coming in. The port should stay in Exam_In_Progress until the report finishes.

In the view model, the rxTimeoutTimer armed during a test keeps running after the last point arrives. When a report header comes in, the code sets deviceState to Report_In_Progress and PortViewModel.CommState to Exam_In_Progress. It does not touch the timer. So if the report starts before the 10 s timeout fires, the timer still fires later and returns the port to Ready_To_Receive in the middle of the report. The end of the report already puts the port back to Ready_To_Receive, so the timer has no job once a report begins. I will stop it, using Change with Timeout.Infinite, at the moment the report starts. I am not adding a report-specific guard inside the timeout callback, because stopping the timer is simpler and leaves nothing to go stale.

For the tests, the case that sends a test and then a report should keep checking that the port becomes Ready_To_Receive within 15000 ms. That wait has to happen before the "R,5000,...,MAN,OD" report is sent. Otherwise the state it observes would probably come from the report's end and not from the timeout. The case where a report follows the test should wait a bit past 10 s (I'll use 10500 ms) and then assert that CommState is still Exam_In_Progress.